When the scanner wrapper draws the captured image or the feature buffer onto a Graphics object, it never gives the device context back. After one such draw, the Graphics object is left unusable: further drawing on it fails, and the handle stays held. Callers should be able to draw the buffers and then keep using their Graphics, even when the native draw call throws.

DrawCaptureImageBuffer and DrawFeatureBuffer both call g.GetHdc() and pass the handle to the native UFS_DrawCaptureImageBuffer or UFS_DrawFeatureBuffer, then return the status cast to UFS_STATUS. Neither calls g.ReleaseHdc afterwards. GDI+ keeps the Graphics locked while an HDC is checked out, so any later drawing on g, such as a paint handler drawing anything else, runs into that lock. I need to release the handle on every path, and that includes the case where the native call throws.

I'll wrap each native call in try and put g.ReleaseHdc(hdc) in the finally block. That keeps the native status as the return value while guaranteeing the release. I could instead capture the status in a local, release the handle, then return. That reads just as clearly, but it would leak the handle if the P/Invoke throws, so try/finally is better. The rectangle arguments and the DrawCore-to-int mapping stay exactly as they are. Other wrapper methods that take a Graphics probably deserve a quick check for the same pattern. A test should draw each buffer into a Graphics built on a Bitmap, then draw something else on that same Graphics (or dispose it) and confirm nothing throws.